Formatting a range of cells in Google Sheets is too destructive right now. If I set only a background colour, the cells lose their existing font size, family and bold. If I set only bold, their background colour is reset. Only the attributes I actually pass should change, and everything else already on the cells should stay as it is. Separately, converting a colour channel to the 0–1 decimal value sometimes fails when that value has fewer than two digits after the dot.

The repeatCell request writes backgroundColor, fontSize, fontFamily and bold only when each one is supplied. But the fields mask is always the fixed string "userEnteredFormat(backgroundColor,textFormat)". The Sheets API treats the mask as the set of properties to overwrite, so any of those parts that aren't in the body get cleared. I plan to build the mask from the same ErrorContext.fY checks that guard each json.h call, adding one dotted path per attribute that is present: userEnteredFormat.backgroundColor and userEnteredFormat.textFormat.fontSize, fontFamily and bold. I then trim the trailing comma. Using the same conditions keeps the mask and the body consistent, so nothing sent is ignored and nothing unsent is wiped. When no attribute is given, I fall back to the old combined mask. That keeps the old behaviour for that case: background and text format get reset. I'm not going to try using a parent path like userEnteredFormat.textFormat whenever any text attribute is set, because that would still clear the sibling text properties.

For the colour conversion, the substring takes the index of the dot plus 3 characters. That assumes at least two digits after the dot, but a value like 0.5 formats to "0.5", so the length runs past the end of the string. I clamp the length with Math.Min against the string's length. Tests should check that each single attribute yields exactly its own mask path, that a call with no attributes yields the combined mask, and that one-digit decimals convert without error.